When adding a feed cost row fails, the cleanup removes every row for that src3 and dateline across all devices. A failed insert for one device, such as the phone, wipes out valid rows saved for other devices, such as the PC. Only the failed device's row should go.

At present the add path calls DeleteFeedCost whenever the insert result is FAIL, so that no partial row is left behind. But DeleteFeedCost's SQL filters only on src3 and dateline, and its own summary says it removes all rows whatever their device. So one device's failure deletes every device's cost for that cid, src3 and day. The fix belongs in DeleteFeedCost itself: I add device to the WHERE clause and pass feedCost.Device as a parameter. I do not add a device-scoped variant, because the failure cleanup is the caller here and its intent is to remove only the partial row. Other callers of DeleteFeedCost probably also want per-device behaviour, but I still need to check them. The comment at the failure handler and the method summary both need rewording.

The test adds a valid PC row, then adds a phone row for the same cid and src3 with Device 2 and a Des3 of 1100 characters. That Des3 is probably too long for the column, so the insert should fail. The test asserts that the phone add returns FAIL and that IsExist still finds the PC row.